The remote access driver lets an access check and a credential update run at the same time, because each has its own busy check. Both, however, report progress, messages, access rights and the final forced 100% against whichever operation was started last. If a credential update starts while a check is still running, the check's progress and result end up on the update's operation, and the check's own operation never gets them. Each concurrent operation should receive only its own progress, messages, access-rights result and completion.

Today the driver keeps a single `CurrentOperation`. `StartCheckAccessToRemote` and its overload that takes auth data both assign it after their busy check on `_checkAccessWorker`. The credentials path assigns it after its busy check on `_setAccessWorker`. The two busy checks are independent, so a check and a credential update can overlap. Everything downstream reads `CurrentOperation`: the shared `OnAnyWorkerProgressChange` handler, both completion handlers when they call `SetAccessRights`, and the "force 100%" block that checks `EndProgress == 100`. The doc comment on the progress handler even says that reports go to "whichever operation was set last". That is exactly the bug: the operation that started second takes over every report from the one still running.

The cause is that one slot stands for two independent workers. I'll keep a separate operation per worker, `_checkOperation` and `_setOperation`, and assign each one alongside `CurrentOperation` at the point where it is set today. That keeps the existing rule that a rejected call, which throws "Worker is busy!" before any assignment, does not disturb the operation a running worker is reporting against. Both check entry points have to set `_checkOperation`, not only the path-only one.

I considered capturing the operation in a closure when the worker's events are wired up, since the handlers are attached right where the worker is created. That would mean changing how `RunWorkerCompleted` and `ProgressChanged` are subscribed, and the progress handler is deliberately shared between both workers. Fields are the smaller change. They fit the existing pattern, where the completion handlers already read `_checkAccessWorker` and `_setAccessWorker` from fields. They also work because each worker kind can only have one instance running at a time. In the shared progress handler I'll decide which operation to use from `sender`: a `SetAccessCredentialsWorker` maps to `_setOperation`, and anything else maps to `_checkOperation`. I'll update the comment to say that reports go to the reporting worker's operation.

`CurrentOperation` stays assigned as before, since other code may read it as "the most recently started operation". It probably still needs a look elsewhere, though, to see whether anything relies on it meaning a particular worker's operation. The completion handlers will use their own worker's field for `SetAccessRights` and for the `EndProgress == 100` check. That way an update that ends below 100 no longer has its progress forced just because the check's operation ends at 100, and the reverse case is fixed too.

Edge cases: the sender mapping falls back to `_checkOperation` for any sender that is not a `SetAccessCredentialsWorker`. That is fine as long as those are the only two workers wired to this handler, and I should confirm the wiring. A late progress event after a new check has started is not possible, because the busy check blocks a second check until the first finishes. The fields are never cleared, but each read happens only after the matching start has set them. Progress reports still add their `UserState` as an important message, as before. Only the target operation changes.

A test should start a check, then start a credential update while the check's worker is still busy. It should then have each worker report progress and complete, and assert on the status monitor: progress, messages and access rights land on the matching operation IDs, and the forced 100% applies only to an operation whose `EndProgress` is 100. A second test should confirm that a rejected busy start leaves the running worker reporting to its original operation.